After a restart, the signed-in user's chosen environment comes back, but home starts out empty. The apps and variables of that environment are held only in memory, so they are lost when the app closes. If the server cannot be reached at startup, home shows none of the packages the user had a moment ago. The client state should be kept in the user's storage for that environment, the same way paused jobs already are. A restart, even with the server down, should then open home with the packages from the previous session.

Today `Open` builds the environment pair in two different ways. The jobs come from `JobStateContainer.FromStorage`, reading a `JobStateStorage` over a `StorageEntry` in the root storage's "jobs" subsector, keyed by the environment's short key string. The client state comes from `ClientStateContainer.CreateNew(UnsavedState.Instance, session)`. `UnsavedState` reads nothing, and its writes and clears do nothing. So the apps and variables live only as long as the process. The class summary even says so. A restart finds the session and the paused jobs, but no client state, and home has nothing to show until the server answers.

The fix is to give the client state the same treatment the jobs get. It should get its own sector in the user's storage, "client", keyed the same way, and the container should be made with `ClientStateContainer.FromStorage` over a `ClientStateStorage`. I'm assuming `ClientStateContainer.FromStorage` and a `ClientStateStorage` with a reader/writer constructor like `JobStateStorage`'s exist or come along with this. That still needs a look. There is an obvious alternative: a second `CreateClientStateStorage` copied from `CreateJobStateStorage`. Instead I'll generalise the helper into `CreateStorage<T>`. It takes the sector name and a factory from the two entries, so the entry-building and keying logic sits in one place and both sectors are named by the environment key, as the library items are. Once the client state is persisted, `UnsavedState` has no users and should be deleted.

Ordering matters. The existing comment explains that the jobs are read before `_session` is set, so nobody meets the new session with the previous session's jobs. The client state needs the same rule now that it is read asynchronously. I'll await both reads into a local first, then assign `_session` and then `_environment`. If no environment is chosen, nothing is read and `_environment` stays empty, as before. Session telemetry still starts only when an environment is chosen. `ClientStateContainer.FromStorage` still receives the session, the same way `CreateNew` did, presumably for whatever it uses it for.

Edge cases follow from the keying. Switching environments reads a different entry, so each environment keeps its own apps. A first sign-in in an environment has an empty entry, and `FromStorage` presumably starts empty in that case. Clearing on sign-out should go through the storage's `Clear`, which now really removes the entry. That behaviour is probably already wired through the container, but it deserves a check. I'll update the class summary to say that both the client state and the jobs are kept in entries of the user's storage.

The end-to-end start test should capture the user-visible promise. A new user signs in, chooses the environment, and home shows a known package, "Field service". Then the server stops, the app restarts with the stored session, and home still shows "Field service". Asserting on the markup, rather than only on the presence of `Home`, is what proves the packages came from storage and not from the server.